The analytics service's partial class files no longer agree with each other or with what they build against. The district breakdown and revenue forecast use method names that differ from the rest of the service and probably from the interface it implements. The district success rate counts terminal outcomes that the courier outcome enum probably no longer has. A second, older district method also lives in another file. The project needs to build again, and the district, courier and buyer-segment views should share one definition of a "finished" parcel so their delivery percentages can be compared.

Today the district part of the service declares `GetDistrictsAsync` and `GetForecastAsync`. Sibling parts are moving to short names such as `ParcelsAsync`, `SegmentsAsync` and `BuyersAsync`, so I rename these two to `DistrictsAsync` and `ForecastAsync`. The interface and its callers probably use those names too, and I still need to check them. Another file holds a second `DistrictsAsync`. It was built on `ConsignmentOutcome`, divided by all parcels and reported fees. I drop that one, because keeping both would be a duplicate member. The version I keep pools empty districts as "Unknown", keeps only the top 100 by parcels, and reports amount collected. That matches the other views better than fees do.

The Terminal count in the district query lists `Refused` and `PartialDelivery`. The courier breakdown and segment queries now use Delivered, Returned, Cancelled and Refunded as the terminal set, and I use the same four here. Keeping the old members would probably not compile against `CourierOutcome`, and it would also give districts a different rate denominator than couriers. Delivered stays the only numerator. When Terminal is zero the rate stays 0 rather than dividing by zero. Collected is still summed only over Delivered rows, with a null-safe 0 fallback.

In the forecast, `ForecastMonthDto` is built with a trailing null argument. I drop it, assuming the record now takes three values. I still need to check the record and any JSON consumer that read that field. A test should cover several cases:
- A district whose parcels include Cancelled and Refunded gets those in the denominator but not the numerator.
- A district with no terminal parcels reports 0.
- Blank districts land in "Unknown".
- Forecast history keeps at most 12 months, formatted as year-month with a two-digit month.